The field that holds the multipart form-data header template in the token request code is called `_fileName`. That name is misleading: the string is a `Content-Disposition:form-data;name="{0}"` template used to name each form field (grant_type, username, password), not a file name. Readers may expect a file upload that never happens. Give it a name that says what it holds, with no change in behaviour.

In `GetToken`, the code builds a multipart body by hand. It writes each part as a boundary line, then `string.Format(_fileName, fieldName)`, a blank line and the value, and encodes the result with `Encoding.Default`. The format string is a Content-Disposition header with a single `name` placeholder, so `_fileName` describes it wrongly. Renaming the field to `_contentDisposition` matches what it contains and how it is used. I am only renaming. I am not swapping in `MultipartFormDataContent` or otherwise reworking the body, because that would change the bytes sent and risk breaking a token endpoint that currently works.

The field is private, so only the three `string.Format` calls in this method probably refer to it; the compiler will catch any I miss. I am giving the matching `_fileName` field in the search class the same name so the two agree. That class's leftover terse locals are part of the same naming pass. The string contents, the boundary and the `\r\n` sequences stay exactly the same, so the request is unchanged. A test could compare the built `inputStr` before and after for fixed credentials and expect identical output.